When the creator is launched with /filelist and nobody is signed in, it asks the user to sign in, as it should. After the sign-in, though, the main window opens with a new empty project, and the files from the file list are gone. The user has to find and add them again, which defeats the point of launching with a file list. After signing in, the creator should open the project that was built from the file list, with all its files. A test should cover this path.

When the user is not signed in, the branch that opens the creator calls SignInUser with a callback that runs OpenCreatorForm() with no arguments. The project passed into that method is never used on this path. The comment there says as much: after sign-in a new empty project opens, and anything built from a file list is dropped. The fix is to capture the project in the callback and call OpenCreatorForm(project). The signed-in branch probably already passes the project, so this makes both paths the same. I'll update the comment so it describes the new behaviour.

To test it, I need a tray whose session starts out signed out and becomes signed in only when SignIn is called. CreatorTray currently builds its IUserSession mock as a local variable and sets IsUserSignedIn to return true. I'll make that mock a public Session field so a test can replace the IsUserSignedIn setup with a lambda over a local flag. The SignIn setup, matching "alice@example.com" and any byte array, gets a callback that flips the flag. Every other test keeps the default of a signed-in session.

The test then drives the real LoginForm. It fills in the user name and password and clicks buttonSignin. It waits for context.MainForm to appear and checks that the project viewer's root node holds exactly "report.txt". The test helper Find<T> returns the first control of the requested type, but the login form has more than one TextBox. So I'll give it an optional name parameter. It matches a child only when that child is a T and either no name was given or the name equals child.Name; otherwise it keeps searching down the tree. Existing callers that pass no name behave as before. The assertion on the file name is the part that matters: a main form with an empty project is exactly the bug, so checking only that a form opened would miss it.

While I'm in the test class, CreatePackageHandsTheProjectWithItsPropertiesToTheDemWizard needs adjusting. On this tray there is no DEM policy, so the wizard reports that in a task dialog and closes itself. The test should only record the wizard's title when it appears, and dismiss the EmulateTaskDialog, rather than closing the wizard directly.